Several small problems in the log viewer need fixing together. ID aliases are read from a folder under %LOCALAPPDATA% with the wrong name, so names set in IDAlias.txt never appear. Hovering a graph point should show the curve's name, the reading's date and time, and its value. Exporting the log as columns sometimes loses the last ID's group. Checking or unchecking an ID on the table tab leaves the graph's ID list untouched, when the graph should follow that choice.

The alias loader builds its path from %LOCALAPPDATA% plus a fixed folder name, then IDAlias.txt. Any read failure leaves the old aliases in place, so a wrong folder name fails quietly and users simply never see their names. The fix is to correct that folder name to Pelrarex. Other places that build paths under the same folder probably need the same check.

The graph's PointValueEvent is wired to MyPointValueHandler. I want the tooltip to name the curve, give the date and time, and give the value. I'll add a separate ToolTipPointValueHandler that reads curve[iPt], turns pt.X into a DateTime with XDate.XLDateToDateTime and returns the label, the time and pt.Y on three lines. Then I'll point the event at it rather than editing the old handler, because the old one may have other uses. Reading through curve[iPt] means that with the new point list, Y is whichever value the value box has selected.

In the column export, the loop flushes a group only when a later ID starts, so the last group needs a flush after the loop. That flush is guarded by last_transfer_stop != transfer_start. That comparison of positions probably fails in some layouts, and then the last ID is silently dropped. What really decides whether a group is open is whether an ID was seen at all, so the guard becomes ID != "". An empty log still writes nothing. A test should export a log with one ID and a log with several IDs, and check that the last group's rows are present in both.

For the table-to-graph link, I'll add UpdateTableCheckedListBoxIDviewBoxFromTableCheckBox(id, checked). It finds the ID in IDViewList, sets SelectedIndex so the list reacts as it does to a click, and then sets the checked state. An unknown ID (index below 0) is ignored. Setting SelectedIndex fires IDViewList_SelectedValueChanged, so I still need to confirm that this handler doesn't undo the check. The per-ID checkbox handler on the table tab still has to be wired to call this method.